In the store listing grid, the code that builds the per-store group summaries names its summary items `item` and `item2`. Those names say nothing about what each summary shows, so readers have to trace the field names to tell the sales-count summary from the total-amount summary. Other listings have the same problem. Rename the variables so each one says what it summarizes. Grid behaviour and output must not change.

Right now the listing groups `grvDatos` by the NombreTienda column and clears GroupSummary. It then adds two GridGroupSummaryItem objects. The first sums "Operaciones" with the format "| " plus palabraVentas plus "{0:n0}". The second sums "Importe" with palabraTotal plus the result of Estilos.FormatoMoneda(). The locals are called `item` and `item2`, which hides which summary is which. I want `groupSummaryItemOperaciones` and `groupSummaryItemTotalImporte`. The second name matches the one I'm giving the Importe total in another listing, so the same concept gets the same name across these screens.

This is a rename of two local variables and nothing more. Field names, summary types, format strings, the order of the Add calls and the header alignment code after them all stay exactly as they are. The group row text should therefore be identical. Each variable is used only in its declaration and the Add call right after it, so no other code in the method needs touching. There's no new behaviour to test. A check that the group row for a store still shows the same count and total text would confirm nothing shifted, especially the order of the two summaries.